File-format aggregate output handles only a single DataTable. Some callers end up holding several tables for one aggregate, and a file can contain only one table. We want those to be writable as one file with the rows of all of them, and without every caller combining tables itself.

Right now the formatter's FormatData takes one DataTable, the view list, the session id and the IAggregateCondition, and writes that single table. A caller with several tables has no entry point for the list. A file holds one table, so the natural meaning of a list is to write every row into one table. I'm adding a virtual FormatData overload that takes List<DataTable>. It starts from an empty DataTable, calls Merge for each input, and hands the result to the existing single-table FormatData. That way the column views and the condition handling stay in one place. I'm making it virtual so a format that wants a different treatment, one sheet per table for example, can override it.

Edge cases: Merge into an empty table takes the schema from the first input. Columns present in only some inputs are added, and rows that lack them get nulls. Rows that share a primary key may collapse into one row rather than append, which a test should cover. An empty list yields an empty table, and that should still format without throwing. Callers that pass multiple tables still need a look to confirm they reach this overload.